The CREDITS button on the main menu does nothing when you press it. It should open a credits window whose text scrolls up by itself, and Escape should close it. Focus should then return to the CREDITS button so keyboard and pad users can keep navigating the menu.

Today the main menu builds the Credits button with no click action, unlike Options, which gets Activate wired up later. So selecting Credits and pressing Return has no effect. Other code in the project (the Credits behaviour with its photonSprite, and CreditsScroll) probably already handles showing, scrolling and closing, but nothing constructs that window in the menu scene. I plan to build a window that hides itself at start, holding a title label, a Photon logo sprite, and a scroll panel with a UIScrollView and CreditsScroll around a text label. I'll pass a call to Show as the button's click action. The text and logo stay blank placeholders for now.

The test should go through the real first-run path: enter a name, confirm, then move down five times to reach Credits and press Return. After that it should check that a CREDITS label is visible beyond the menu's own labels, and that the scroll's y position rises by more than 100 after five seconds. Last, it should check that Escape deactivates the window and that selection lands back on the Credits button. The left-stick scroll is harder to drive from a test and can wait.